Two kinds of drawing calls behave wrongly. When a barcode value carries its own A–D start and stop letters, the numeric check between them skips the last digit. It should look at every character between the two letters. Separately, PutBMP and PutPCX produce commands that do not end with a line terminator, and PutPCX sends the bitmap keyword instead of PUTPCX. Both image calls should emit correctly named, properly terminated commands, as the other drawing calls do.

In two places the code handles a value whose first and last characters are each one of 'A', 'B', 'C' or 'D'. It builds a postfix from the characters in between and checks that postfix as a number. The loop runs from index 1 while i < len - 2, so it stops one short. The character at len - 2 is still data, not the stop letter, and it never reaches postfix. A trailing non-digit right before the stop letter therefore slips past the check. The interior ends at len - 2 inclusive, so the bound should be i < len - 1, and both copies need the same fix. A two-character value such as "AB" still gives an empty postfix. Whatever the later check does with an empty string stays as it is now, and I'm not changing it.

For the images, PutBMP formats "PUTBMP x, y, \"name\"" with no CRLF. The other commands written through WritePrinterCommandBuf appear to end in "\r\n", so the printer probably runs this one together with the next. PutPCX copied the same format string, keyword included, and a comment notes the reuse. I'll append "\r\n" to both, change PutPCX to PUTPCX, and drop the stale comment. Tests should compare the exact buffer for both image calls, including the terminator and the keyword. They should also check that a start/stop-wrapped value with a bad last interior character is now rejected, while a fully numeric one still passes.